The league room's promotion boss never turns up in a race. Passing every rival in the room does nothing, and there is no way to fight the boss, so the player can never clear the stage or be promoted to the next tier. Once every rival is beaten, the boss should come in with its overlay. Killing it should clear the stage and lead to the server's promotion. This needs an end-to-end test.

The file I'm changing is a HUD test fixture. It has two helpers. StartRace taps the menu's play button and then the starting HUD. FinishRace runs the results screen to its end and returns to the menu. Both are private statics. The new league test has to go from named-at-the-menu through a whole race. In that race the boss spawns, fights on through a continue if needed, dies, and the server moves the profile to tier 2. After that the test finishes the race and checks the promotion dialog.

I could copy the play/start and results/finish sequences into the league tests. That would duplicate the waits and the transition checks, and the two copies would drift apart. So I'm making both helpers internal and calling them as HudTests.StartRace and HudTests.FinishRace. StartRace's callback is how the league test grabs the inactive LeagueBossOverlay before the race begins. Nothing else in this file changes. Existing callers keep the same signatures and behaviour, so the HUD tests themselves should be unaffected.